The SHARC code generator for this dynamics block emits broken or wrong assembly in two situations. First, on a machine whose locale uses a comma as the decimal separator, the float constants written into the generated source (the reciprocal of RepCount and the table-index scaling factor) come out as, say, "0,25", and the assembler cannot parse them. Second, the external input buffer symbols are numbered by the raw pin index rather than by their position among target pins, so the names drift out of step with the matching external-input entries. Generated code must assemble and stay consistent on every locale.

The generator builds assembly text with a StringBuilder. Two float values go into it. One is 1f / RepCount, placed after Resource.GeneratedWarning. The other is 0.0069444445f times (TableSize - 1u), placed after Resource.GenericFloatToInt. Both are formatted with Resource.FloatFormat and CultureInfo.CurrentCulture. On a German or French system that gives a decimal comma, and the generated source then depends on the user's regional settings. The assembler expects a period, so these two constants must be formatted with CultureInfo.InvariantCulture. The integer conversions that also use CurrentCulture (BlockSize, the loop counts, the interleave count) contain no separator for plain unsigned values. I leave them alone to keep the change small. Changing them too would be harmless, but it is not needed to fix the bug.

The second problem is in the external-definitions loop over _pinDefinitions. For each pin with IsTarget set, the code emits Resource.DefineIOSymbol with i, the index over all pins. A few lines later it emits Resource.CircModifiesExtIn with exti++, a counter that only advances for target pins. When a non-target pin comes before a target, these two numbers differ. The global buffer symbol and the ext-in modifier then refer to different indices. Any code that looks the buffer up by its ext-in number, probably in the runtime or the linker script, would then miss it.

I will use exti for the symbol as well. It has to be read without incrementing, because the post-increment already happens on the CircModifiesExtIn line further down. Moving the increment earlier would shift the modifier numbering instead. I should also check whether anything else in the file, or in the resources, relies on the old pin-index symbol names. I cannot confirm that from this loop alone.

Tests should run generation under a comma-decimal culture such as de-DE. With RepCount 4 the output should contain "0.25" and no comma-formatted constant. The TableSize scaling value should likewise use a period, with TableSize at least 1 because of the unsigned subtraction. A second test should use a pin layout where a non-target pin precedes a target pin. It should assert that the defined IO symbol index matches the ext-in index emitted for the same pin, starting at whatever value exti is initialised to.